Several test fixtures each carry their own copy of the SQL that pushes the sale-number control sequence (sequenciacontrole) past the sale numbers that tests put into vendames by hand. The copies have drifted, and one of them works differently. The goal is one shared, consistent way for any test to do this, so fixtures stop duplicating fragile SQL.

This fixture builds its catalogue and then runs an inline statement. With IDENTITY_INSERT on, it inserts a sequenciacontrole row whose id is the highest idvenda in vendames plus the highest idsequencia plus one, marked 'TESTE P21'. The program numbers its sales from that sequence. Without the jump, a new sale could collide with numbers that NovaVenda assigned directly. The same block appears in the card, copy (L5) and affiliate fixtures, and the affiliate one has its own private helper. The importer fixture instead loops on plain inserts until the identity reaches the maximum.

The database helper already owns NovaVenda, so I am adding a public SequenciaAposVendas(marca) beside it that takes the marker text. Every fixture then calls it with its tag ("P21", the suffix, "L5", "AF", "IT"). I am not using the loop form. It needs many round trips, and it leaves the identity at about the maximum rather than clearly past it. The single jump gives the same result everywhere. The behaviour worth pinning is that after the call, the next sale the program creates gets a number above every idvenda that is already present.